The doc comments in the driver test classes carry bare parenthesised numbers, such as "AlteRio (213)" or "main bindings (242)", that nothing in the code explains. Readers cannot tell what they refer to. The comments should read cleanly without them, while still saying what each test class covers.

The summary on DriversNixTests names the AlteRio, FennoVan FD-5/FD-7 and Nix Spectro 2 drivers, each followed by a number in brackets. The comment above the ISpectrometerLogger and ISpectroMessageBoxHelper registrations says those mirror the desktop's main bindings, and it also tags them with a number. The numbers are probably internal work or reference identifiers. Nothing in the tests defines them, so they add noise and will go stale. The names on their own already say which drivers and bindings are meant. I drop the numbers and leave the wording otherwise intact. I do not try to explain them in the comments, because I cannot back up any gloss from the code.

The same pattern shows up in sibling test classes. DriversQuaveNorTests tags QuaveNor and GalreNo, and DriversLegacyFamiliesTests tags the GarleVia/Selvera base, so I clean those in the same pass. The CM-3600 remark "(145, which 065 derives from)" states a relationship between bases rather than a bare tag. I leave it alone unless a closer look shows it is the same kind of reference. I should search the test project for any other bracketed tags. These edits touch only comments, so behaviour does not change. No new test is needed; the existing suite just has to build and pass as before.